The test-station tests never check what happens when the analyzer goes away between units while AutoTest is on. Unticking AutoTest while the next run is waiting on the analyzer should end the run cleanly, not leave the test thread waiting for a space bar. Nothing guards that behaviour today.

The existing test drives a unit through, presses button_Test_Reset, and checks that every lamp is back to DarkOliveGreen and that textBox_PKS_Version is empty. It stops there, so the path where the next unit's run sits waiting for the analyzer is never exercised. If unticking AutoTest in that state left the thread parked on a space-bar prompt, the thread would hang and nothing would catch it.

I'll extend the same test instead of writing a new one, because the form is already open and a run is in progress. I simulate a detach by resetting g.PKS_was_just_attached and setting g.PKS_was_just_detached. Then I wait until label_PKS_Connected reads "Waiting on PKS", so I know the run has reached that state. Next I clear checkBox_Mode. Last, I assert that the private static m_test_thread on Test joins within 5000 ms. That join is the part that pins the behaviour down: the run has to actually end, not only update the label.